The zone check hides far too many players. Any object lying between just one pair of the rectangle's opposite sides is switched off, even when it is well outside the rectangle along the other axis. Only objects actually inside the rectangular zone should be hidden.

The code projects the object's position onto the XZ plane as pointToCheck, taking z into its y component. It then calls GeometryTool.BetweenTwoLine twice, once for each pair of opposite sides of the rectangle. The two results are joined with ||, so being between either pair is enough to hide the object. Being between one pair of sides only means the point is inside an infinite strip. Only the overlap of both strips is the rectangle. A player sitting in the strip beside the zone therefore gets hidden wrongly.

The fix is to require both checks, which means changing || to && and updating the comment to say so. The code that switches outside objects back on stays as it is, so players hidden wrongly by an earlier run come back. Points exactly on an edge follow whatever BetweenTwoLine does at the boundary, which I have not checked. A test should place a point inside the rectangle, which is hidden. It should place points inside only one strip and points outside both, and neither of those is hidden.